When several connections are open, the order, position and trade tables lose or mix up rows. Each connection numbers its objects starting from 1, and the table keeps only one row per id, so objects from different connections with the same id collide. Every object should get its own row.

ObjectItem<T> today takes the id it is given as its row key unchanged, and the table keeps one row per key. Each connection numbers its orders, positions and trades from 1, so order 1 on one connection and order 1 on another share a key. One row then overwrites or hides the other, and updates can land on the wrong object. The item already holds the symbol it trades on, and that symbol carries a ConnectionId, so I can prefix the id with the connection id and a slash. Doing it in the constructor fixes every panel at once, rather than having each caller build a composite id.

A null id has to stay null, because a null key probably means "no key" to the table, and I keep that check. If symbol is null, the null-conditional yields an empty prefix, so the key becomes "/" plus the id. That is still consistent per object, but objects with no symbol would still collide across connections. I should check whether anything compares the item's id against a raw object id, because those lookups would need the same prefix. A test should put two connections' objects with equal ids into one table and expect two rows, and should check that a null id stays null.